A coin or info hint that is still on screen can be handed out again by the next ShowHint call, so it jumps to new text mid-animation. Hints also stop fading while the game is paused, and a reused hint can come back with its effect image hidden. Each hint should stay its own until it finishes. Hints should fade even when time is stopped. The pool should keep its size cap.

Right now every EffectHint puts itself into the pool in Start. A hint that was just created and shown sits in CacheEffect while it is still playing, so the next ShowHint can get it back. When a hint finishes, it reaches HintState 3 and calls CacheEffect.Add directly. That skips the count cap and the parent reset in AddEffectCache. I will drop the Start registration so a hint joins the pool only when it finishes, and route that path through AddEffectCache. Keeping the early registration and marking busy hints some other way would need two kinds of bookkeeping. The show path with an image also needs to set effectImage.enabled back to true, because a reused hint may come back with the image disabled. The fade probably needs to run on unscaled time; I still need to check how the timing is driven.

The test should pin down several things. A second hint requested while the first is showing is a different object. With Time.timeScale at 0, both hints finish and the cache holds exactly those two, in order. A reused hint keeps its image enabled. The burst check changes too: five hints, wait until they all finish, then the cache holds the first four and the fifth is destroyed.